The zone calculation file that computes the LFL zone radius and height and the jet flame length and diameter no longer builds against the current shared classes. It imports a namespace named `УЭ`, which is unclear and does not resolve. It calls the LaTeX helpers through a `LaTeX.` prefix that no longer matches where those helpers live. It also tests for a gas state `jet` that the gas state enumeration no longer has. The file should compile again and choose the flame coefficient from the gas states that exist now. The formulas and report text should stay unchanged.

This file computes R and Z for two cases. For a flammable liquid vapour it uses R = 7.8·(m/(ρ·C))^0.33, widened to the spill's effective radius when it is smaller, and Z = R/7.8·0.26. For a gas burner it uses L_F = K·G^0.4 with D_F = 0.15·L_F. Each step writes a paragraph or equation into `_latex`, and the numbers come from `CLatexExtentions.Str`/`StrF`. Every one of those calls is written as `LaTeX.CLatexExtentions...`. The file imports `УЭ`, a namespace whose purpose is unclear and which nothing in the project provides.

The build breaks here because the shared pieces have moved. In the other files that change with this one, the LaTeX helpers are imported from `zennoren.BaseClasses.LaTeX`. The gas state enumeration also now has `Liquified` and `Compressed`. The old `Liquid`/`Gaseous` pair and the lowercase `liquified` are gone, and `jet` does not exist either. Inside `namespace zennoren.Objects.Calculation`, a bare `LaTeX.` prefix probably does not reach `zennoren.BaseClasses.LaTeX`. I could spell out the full namespace at every call. That would make the long interpolated equation strings even harder to read, though. So I will replace the bogus `УЭ` import with `using zennoren.BaseClasses.LaTeX;` and call `CLatexExtentions.Str`/`StrF` unqualified. That is how the incident file already calls `CLatexExtentions.ToStringExToLatex`. The LaTeX text itself, the braces escaping and the formulas stay exactly as they are. Only the qualifier goes away.

The enum change takes more thought. The burner branch compares `os.getObjectCast<ITechApparateGas>().GasState` with `EGasState.jet` twice. It compares once to pick K (12.5 versus 15) and once to decide whether G is wrapped in `\left( ... \right)` in the report. With only `Liquified` and `Compressed` left, I will map the 12.5 branch to `Liquified`. Both comparisons must change together, or the printed K and the printed formula layout would disagree. The default section state is `Liquified`, set in the other file's `_GasState` initializer. That means sections that were never touched by the user land in the 12.5 branch. Whether that split is right for the methodology still needs a domain check. The comment above K still talks about a "jet gas state" and should be reworded to match.

Edge cases stay as they were. In the liquid branch, the spill-size floor still only raises R when R < spilSize, and Z is derived from the possibly raised R. Because of this, the equation for Z prints the unraised formula inputs next to a Z value that may reflect the spill radius. I am not changing that here. In the burner branch, `strAll` and `strVal` come from the out-parameter overload of `StrF`. That overload has to exist with the same signature on the relocated `CLatexExtentions`, and I should confirm that.

Other things need a look. The same `LaTeX.CLatexExtentions` prefix and the old enum names probably appear in sibling calculation files that are not updated yet. Any place that persisted `_GasState` as an integer needs checking, because renaming enum members is fine but renumbering them would silently remap saved models. The executor file and the file that holds `_GasState` are already switching to the new query and message codes. This file uses none of those, so nothing else here should need touching.

For tests, I want a case that pins the burner result for each gas state. Given Qmass = 10 kg/s, a `Liquified` section should give K = 12.5, so L_F ≈ 31.4 and D_F = 0.15·L_F. A `Compressed` section should give K = 15, and the report paragraph should have the parenthesised G only in the first case. For the liquid branch, the worked example in the comment is a good fixture: m = 100 kg, ρ = 4 kg/m³, C = 0.05 gives R ≈ 61 m. A second fixture should have a spill radius large enough to trigger the floor, and it should check that Z follows the raised R.